In ElementPicker, the step that clamps a projected point to the nearer endpoint of the reference edge uses unclear locals named num and num2. Give them descriptive names so the clamping logic reads clearly and is easier to maintain. Behaviour must not change.

When the projected cursor point falls outside refEdge, meaning CollinearContains returns false, the code measures its distance to StartPoint and to EndPoint. It then snaps the point to StartPoint if the start distance is strictly smaller, and otherwise to EndPoint. The comment above gives an example: for edge (0,0)-(10,0) and cursor (12,3), the result is (10,0). The locals holding the two distances are called num and num2. Those names hide which endpoint each one belongs to, so a reader has to trace the DistanceTo calls to check the ternary.

I'm renaming them to distanceToStart and distanceToEnd and keeping everything else exactly as it is. That includes the negated comparison, which sends ties to EndPoint. Rewriting it as a plain comparison is tempting, but a slip would flip the tie-breaking. A test should pin that equal distances choose EndPoint, and the comment's example should still yield (10,0). Nothing outside this block depends on the two names.